The client policy manager does more than a plain reader and writer of the policy file should. Load rejects any well-formed XML file whose root element is not ClientPolicy, and Save refuses to write when the manager was constructed read-only. Wanted: Load accepts any well-formed XML policy file, and Save always writes. The constructor signature stays the same so existing callers still compile.

Today ClientPolicyManager stores bReadOnly in m_bReadOnly, and Save throws InvalidOperationException when it is set. Load reads PolicyPathname with the resolver disabled. It then throws an XmlException if DocumentElement.Name is not "ClientPolicy", and only after that walks the child nodes into m_Values. I plan to drop the field, the Save guard and the root-name check. I keep both constructor parameters, so no caller has to change, even though the constructor body ends up empty. The summary comments need updating too. The constructor comment should describe only bLocalMachine. Load's comment should say it throws when the file is missing or is not XML, because that is what remains: doc.Load still throws for a missing or malformed file.

One edge case needs a look. With the root check gone, a file with some other root has its children read as if they were policy values. I need to confirm how the loop treats names it does not expect. Save is unchanged in what it writes: it still emits a "ClientPolicy" root, so a load after a save still works. The shared test that covered the client policy round trip is probably going away with this. A replacement test should pin down three things: Save succeeds on a manager constructed with bReadOnly true, Load accepts a well-formed file with a different root, and Load still throws for a missing file.